The 2D compound geometry equality check should unambiguously use the project's own hash set collection for the set of predicates it has already used. The bare name can probably clash with, or bind to, the framework's HashSet, so the file may not build or may use the wrong type.

Equals2DCompoundGeometry takes a HashSet<int> of used predicates. On the first call (partIndex 0) it checks that the predicate count matches the compound's count and then creates that set. The constructor argument is already qualified as Collections.Generic.EqualityComparers.Int32EqualityComparer, and inside Autodesk.Map.IM.Graphic that path resolves to Autodesk.Map.IM.Collections.Generic. The set type itself is unqualified. With both System.Collections.Generic and the project's collections namespace in reach, the bare name is probably ambiguous or resolves to the framework type.

I will qualify both the parameter type and the construction the same way the comparer already is. A file-wide using alias would also work, but it would silently retarget every other HashSet in the file, and those uses still need a look. The parameter and the constructed set have to be the same type, because deeper calls receive the set the first call created.

A test should pin down that:
- compounds whose parts are equal but in a different order compare equal;
- a count mismatch returns false;
- duplicate parts cannot both be matched by one predicate.